The on-screen car button does nothing yet. A player on foot cannot get into a car that is parked nearby, and a player already in a car cannot get out with it. The joystick also only ever walks the hero, so a car the player sits in cannot be driven. I want the button to work as a toggle: if the player is in a car it gets him out, and if he is on foot it puts him in the closest car within a short reach. While he is in a car, the stick should drive it, with forward as throttle and back as reverse. Whatever the player controls should follow the car as he gets in and out.

Right now CrUsMoveScrN only reacts to the character's InVehicle and OutVehicle events. It stores currentVehicle, swaps the vehicle's tag to "Player" and restores the old tag on exit, and raises InVeh and OutVeh. Nothing calls into it from the UI, and it has no path from the joystick to a car's controller. So seating depends entirely on scripts like missions forcing it. I'll hook UIGamePanel.I.CarButton.onClick in the constructor. If currentVehicle is set, the handler calls the existing GetOutOfVehicle. Otherwise it searches for a car.

The search uses Physics.OverlapSphere around the character with a small reach of 5 units. It resolves each collider with GetComponentInParent<AboutCar>, because a car has many colliders on child objects. It keeps the car with the smallest sqrMagnitude distance and hands it to GetCarControl.SeatInVehicle, so the normal seating events still flow through OnInVehicle. Colliders with no car behind them must simply be skipped. If nothing is in reach, nothing happens and nothing throws.

For driving I'll add ManualControl(Vector2). It does nothing unless currentVehicle is an AboutCar. Throttle is the absolute stick y clamped to 0..1, steer is x clamped to -1..1, and reverseGear is set when y is negative. This goes through a reused InputCar passed to Controller.SetInputParam rather than allocating one per frame. The joystick caller still needs to route input here when the player is in a car, and that code probably lives in the player control script; I need to check it.

PlScrN.CurrentObjectPlayerControl should point at the car's transform on entry. On exit I clear it to null and expect the player side to fall back to the hero. The tests assert it ends up as the hero's transform, so I need to confirm that fallback exists.

Tests should pin down these behaviours:
- the button seats the player in the parked car and a second press lets him out beside it;
- with no car in reach, nothing happens;
- on foot, the stick doesn't move the car;
- in the car, the stick drives it forward.